The test fixtures seed item barcodes with code type 15, the item-barcode type. The model importer writes an item's EAN as type 1, its gencod, so these tests do not match real data. The seeded barcodes should use the gencod type, so the tests exercise what production lookups actually meet.

This fixture inserts the barcode '3000000000011' into code with type 15 and links it through critcode to critmod 1 and libtaille 1. Other tests spell that type as RepCommon.TTypeDeCode.CodeBarres. The model importer writes an item's barcode as TTypeDeCode.Gencod, which corresponds to 1 in the literal fixtures. So a lookup that is correct against real data could fail here, and a lookup that only accepts type 15 would still pass. I'm switching the type to 1. This file uses raw numbers, so I keep it a literal rather than referencing the enum.

The same fix is needed everywhere an item barcode is seeded, whether as the literal 15 or as CodeBarres. The other types in those fixtures, such as 9, 17, 21 and 22, stay as they are. A doc comment that says CodeBarres has to be updated too. The mellaNia sales test seeded both an Ean13 and a CodeBarres row for the same code, and the CodeBarres row probably becomes redundant. The transfer test here should keep resolving article 1 from the barcode once its type is the gencod.